This service file in QuavaTor.Businnes.Service carries a long list of using directives for modules it probably no longer relies on: absence management, database utilities, WPF windows and reports, survey and tour-plan services, Stimulsoft function and print helpers, and a WorkDaysService alias. The wanted outcome is that the file declares only the namespaces it actually uses, so it builds cleanly and no longer ties the service layer to those modules.

Today the file opens with imports for EvroLor.AbsenceManagement.Domain, the CommonDatabase and Utils database namespaces, QuavaTor.Businnes.Presentation, Zeiterfassung.WPF and its report sub-windows, Zeiterfassung.Rechnungslogik.Service, the survey, tour-plan and navigation services, and Stimulsoft.Report.Functions, Print and StiFunctions. It also defines the alias WDService for Zeiterfassung.Logic.Service.WorkDaysService. As far as I can tell, the code below only needs the core services, Zeiterfassung.Data, the user-management and utils namespaces, QuavaTor.Common, Stimulsoft.Base and Stimulsoft.Report, the System namespaces and ClosedXML. Sibling files in this namespace get the same cleanup, and the monthly department report is being rebuilt in its own partial file. So the aim is to shrink this file's dependencies, not to add behaviour.

I am only trimming imports and not moving code, because nothing in the body should change. The risk lies in namespaces that bring in extension methods or types that are resolved without a prefix. If one of the dropped imports supplies one of these, the file stops compiling. If it clears an ambiguity, a name may resolve to a different type than before. The WDService alias can only go if nothing in the file still uses it, and I still need to check that. The real check is that the project compiles without new errors or ambiguity warnings. Existing report and Excel exports should give the same output as before.